Across the shared refinement composers, message and information-element identities are named in several different ways. Some code uses the `About.MessageIdentity` and `About.InformationElementIdentity` aliases. Some uses `IdentityRepository.Message` and `IdentityRepository.InformationElement`. Some uses per-type `.Identity` members. The EPS TDD special subframe configuration composer is one of the files still on the `About` aliases. Every composer should name identities in one way: fully qualified through `NORRIRA.IdentityRepository`. That makes dependency declarations and receive filters easy to compare, and it lets the older aliasing go away. Behaviour must not change: the same five identities are declared and received.

Today `EpsTddSpecialSubframeConfigurationComposer` declares five `ComposerDependency` attributes. Two are messages, `EpsSystemInformationBlockType1` and `EpsRrcConnectionReconfiguration`. Three are information elements: `EpsDuplexMode`, `RadioTechnology` and `EquipmentDisconnect`. `BaseComposerTask` then builds a `ComposerTaskBuilder.Choice` of five `Receive` branches, and each one filters with `IsMessage` or `IsInformationElement` against the matching identity. Both the attributes and the filters reach the identities through the `About.` prefix. Sibling composers use other spellings, such as `IdentityRepository.Message.*` or a type's own `.Identity`, so a reader cannot tell at a glance whether two composers depend on the same thing.

I'm rewriting every `About.MessageIdentity.X` as `NORRIRA.IdentityRepository.MessageIdentity.X`, and every `About.InformationElementIdentity.X` as `NORRIRA.IdentityRepository.InformationElementIdentity.X`. The member names stay the same. I'm using the full namespace rather than a new `using` alias or a type-level `.Identity` member. One reason is that an alias is exactly what drifted in the first place. The other is that a fully qualified name cannot be captured by a local `About` or `IdentityRepository` symbol inside `NORRIRA.Refinement.Shared`. The npDistribution and npPlusOne composers get the same treatment, and so does the other shared composer that used `IdentityRepository.Message`. That keeps the whole family consistent.

The class summary asks that the attribute list match the branches in `BaseComposerTask`. I'll keep that pairing intact: the same five identities appear in both places after the rewrite, and I'm not reordering or dropping any. The receive generic types (`L3Eps.EpsSystemInformationBlockType1`, `EpsDuplexMode` and so on) and the handlers (`OnEpsSystemInformationBlockType1Message`, `OnRadioTechnologyChange`, `OnEquipmentDisconnect` and the rest) stay as they are.

One thing needs checking. Every target member must exist under `NORRIRA.IdentityRepository.MessageIdentity` / `InformationElementIdentity` with exactly these names. The DRX composer maps onto names like `MESSAGE_RRCCONNECTIONRECONFIGURATION` and `RRCConnectionReestablishment_DL_CCCH`, which suggests the repository's naming isn't uniform. So I should confirm that `EpsRrcConnectionReconfiguration` under `MessageIdentity` is the value this composer actually wants, and not a different constant. The attribute arguments must also stay compile-time constants. After that, I should look for leftover `About.` references and decide whether the alias can be removed entirely.

A test should pin down that the composer's declared dependency set still equals the five identities it had before. It should also check that each receive filter accepts the right message or element and rejects the others. For example, an `EpsSystemInformationBlockType1` message should reach `OnEpsSystemInformationBlockType1Message`, and an `EquipmentDisconnect` element should reach `OnEquipmentDisconnect`. A reflection check comparing the attribute identities with the filter identities would catch future drift between the two lists.